In the raised layout of this chamber (index 7), the third seed still sits at ground height even though the rest of its side of the room is lifted. It ends up sunk in the raised floor and is probably hard to see or reach. It should rest on the raised floor, the way the second seed already does.

The layout code sets `up` when `r.index` is 7. In that case the exit and `memoryAt` move to y 1.44, and the comment says the six stair treads climb to exactly that height. `seeds[1]` already takes this into account: it uses y 2.29 when `up` is set, which is 1.44 plus the same 0.85 offset the ground-level seeds use. `seeds[2]`, at z 2.12 on the `side` level, keeps 0.85 in every case. In the raised variant that z is probably over the lifted platform, so the seed ends up inside the floor rather than on top of it.

The fix is to give `seeds[2]` the same `up ? 2.29f : .85f` choice that `seeds[1]` uses. I am not adding a separate height table, because the expression on the neighbouring seed is the pattern already in use. `seeds[2]` keeps its x and z, because only the elevation is wrong. `seeds[0]` stays on w 0 at ground height, and when `up` is false every value is the same as before, so indices 6 and others are unaffected. A test should check that with index 7 the y of `seeds[2]` is 2.29, and that with index 6 it is still 0.85.